The Skill class sizes its pattern and scratch buffers with a literal 7. That number is supposed to track QUEUE_SIZE, and GetRepeatCount depends on the scratch buffer being at least that long. If the queue size changes, the buffers silently fall out of step. The sizes should follow the queue constant directly.

Today Skill allocates _skillTypes and _tempArray as new int[7] in the constructor that takes a count and an array. It allocates _tempArray as new int[7] again in the path that sets _instance. The comments already say these sizes are meant to match QUEUE_SIZE, and that GetRepeatCount copies the queue into _tempArray, so the buffer must be at least QUEUE_SIZE long. The literal only works because it happens to equal the constant. Editing QUEUE_SIZE alone would probably make the copy overrun, or leave the pattern array the wrong length.

I'll size all three allocations from QUEUE_SIZE itself. This is the same kind of cleanup that elsewhere swaps magic view and direction numbers for named constants. Behaviour stays identical while QUEUE_SIZE is 7. A count above the buffer length, or above arr.Length, still throws in the copy loop, exactly as the comment says. A test should check that both buffers have length QUEUE_SIZE, and that GetRepeatCount works with a full queue.